The grid layout base class and its row/column sizing values have cryptic names (WCH.TCU, HCJ.lCo with xYr3 and KYrF). Anyone reading a layout can't tell which rows or columns stretch and which fit their content. They should carry readable, descriptive names throughout the codebase.

This placeholder panel derives from WCH.TCU. Its constructor passes arrays of HCJ.lCo values to CYrC and qYrN: two xYr3 entries for one and a single KYrF for the other, then spacing via eYjO(5d). Other panels use the same calls. From that usage, xYr3 is probably the proportional, stretch-to-fill size and KYrF the size-to-content one. The names say none of that, so every layout has to be decoded by hand. I'm renaming the base type to GridDefinitions.GridDefinition and the sizing enum to GridSizing.GridSize, with members Star and Fit. Those terms match common grid vocabulary.

This is a pure rename. The order and count of entries in each array stay as they are, and so do the eYjO spacing and the CYrC and qYrN method names. Layout must not change at all. Every subclass and every direct instantiation across the project has to move in the same step. That includes files that import the old namespace with a using directive, since that using has to change too. A build that compiles, plus a visual check of a few panels, should confirm nothing shifted.